The race-ended rewards screen no longer builds against the updated LanteTra GUI library. It reads the screen size through its parent element's owner, and its small-icon bundle callbacks are typed with the old bundle description type. Neither fits the library as it is now. The screen should compile again and look the same as before: the branch pivots scaled to screen height, the reward slots centred horizontally, and icons loaded once the bundle arrives. Until it builds, the end-of-race flow cannot ship alongside the other GUI work that depends on the new library.

The screen builds its layout in pixels that are derived from the screen size. The branch pivots use 0.371 of the screen height. The reward row uses a slot pitch of 0.16 of the screen height and an icon width of 0.1092 of it, and hOffset centres the row in the screen width. All of these read `parentElement.owner.screenHeight` and `parentElement.owner.screenWidth`. The two reward slot subclasses request "icon_small" through `BundleManager.GetBundle`, with a lambda that takes a `BundleDescription`.

The library now exposes the screen dimensions statically on `LanteTra.UI.GUI`. The new tutorial InfoWindow already sizes its label that way. The bundle callback parameter is now `BundleDescriptor`. The owner path probably no longer exists in the form this file expects. I could thread a screen reference down from the caller, but the static GUI values are what the library offers and what the neighbouring code uses, so I read `LanteTra.UI.GUI.screenHeight` and `screenWidth` directly. That keeps the arithmetic untouched.

Two usings also need to change. This file probably needs `LanteTra.UI.Font` for its text alignment or font types. Once that namespace is in scope, `Color` probably becomes ambiguous with a type from the library, so I alias it to `UnityEngine.Color`. Otherwise every colour literal in the file would need qualifying. Other screens that still use the owner path or the old bundle type need a look too, but that work belongs outside this file.

There are edge cases. The pivots and hOffset are still computed once, at build time, from the current screen size. A later resize would leave them stale, exactly as the owner-based values did. The removed-check inside the bundle callback stays as it is, so a texture that arrives after teardown is still skipped. A test should pin the centring with the documented example: at 1920×1080 with four slots, hOffset is about 641.8 px. It should also check that the left branch pivot equals 0.371 times the screen height, and that a slot removed before its bundle callback fires gets no texture.